Several methods in this device class name their locals `obj` and `obj1`, even when those locals hold very different things: the battery interface, the performance interface, a freshly created profile, the keyboard itself, and a cloned profile. The same name appears for different types in neighbouring blocks, so the Win/Mac sync code and the profile-loading code are hard to follow and easy to misread. Each of these locals should get a name that says what it holds. Nothing about device behaviour, the hardware calls or the return values should change.

Right now the post-load checks cast `this` to `IBattery` and call `GetBattery` through a local named `obj`. A sibling block casts to `IPerformaceInterface`, also into `obj`, and writes `PerformaceStatus` from `HidDevice.GetPerformaceStatus`. In the profile-loading loop, the fallback branch creates a profile with `CreateProfile` into `obj` and clones it into `harddiskprf`. In the TK51V0136WL block, `obj` is the keyboard. It reads Win/Mac status and then walks `ObscProfiles`, cloning each entry into `obj1`. When the clone's `IsMacMode` differs from the hardware, it pushes the clone through `SetWinMacStatus(..., ref obj1)` and copies it back. A reader has to work out the type of `obj` again in every block, and the `obj`/`obj1` pair in the sync loop is where confusion is most likely.

I rename by role. The locals become `battery`, `performaceInterface` (keeping the existing misspelling so it matches the interface and property names), `profile` for both profile locals, and `keyboard` for the TK51V0136WL reference. I am not restructuring anything. The `keyboard != null` check is redundant because the value is `this`, and `IsSuportWinLock` is tested twice. Tidying either of those is a separate decision, and leaving them keeps this purely a naming change that is easy to review.

The risk with local renames in C# is scope conflicts. A name cannot be declared in a nested scope when the same name is already in an enclosing scope of that method. The two `profile` locals live in separate methods or separate blocks (an else branch and a for-loop body), so they should not clash with each other. I still need to check that neither enclosing method already has a `profile`, `keyboard`, `battery` or `performaceInterface` local or parameter. I also need to check for a field of those names that the code reads unqualified, because the new local would silently shadow it. The `ref profile` argument to `SetWinMacStatus` only needs the rename at the call site. The callee's parameter name does not matter. Every use inside each block has to be updated, including the `Copy(profile)` call after the ref call, so the loop keeps copying the possibly reassigned clone.

No other file should need changes, since these are all method locals. For verification, a clean compile is the main check. Existing behaviour should be unchanged. Battery and performance status should still be queried after a successful load. The fallback profile should still be cloned into `harddiskprf`. Profiles whose Mac flag disagrees with the hardware should still be rewritten and mark `needUpdate1`. If tests cover the Win/Mac sync, they should pass untouched.